In the climatology window, the monthly evaporation button opens the wrong editor for evaporation read from a climate file. A file-based source relies on monthly pan coefficients, so users should get the pan coefficient editor there and the monthly evaporation editor for every other source.

When `_bnEvaporationMonthly` is clicked, the handler builds a `CollectionEditor` on "PanCoefficients" only if `Climatology.EvaporationRateSource` equals `EvaporationRateSource.Pan`. Every other source gets "MonthlyEvaporation". In SWMM, pan coefficients belong to evaporation read from a climate file: the file supplies pan data and the coefficients turn it into evaporation. So the File source is the one that needs the pan coefficient editor. A separate Pan value probably no longer fits the model, and the enum is probably being reworked alongside this, which still needs checking.

The smallest fix is to switch the condition to `EvaporationRateSource.File` and keep the else branch and the shared `MonthlyEvaporationHeader` attribute as they are. I also update the comment so it says the File source carries pan data. I still need to check other places that test the Pan value, and confirm the header text fits pan coefficients in the File case. A test should check that the File source opens the "PanCoefficients" collection and that a non-file source, such as Constant, opens "MonthlyEvaporation".